The app has nowhere shared to hold several store-level settings that the server provides: surcharge rate, full-turn amount, turn-count option and cloud storage. It also has no place for a one-off supervisor approval, supervised payment options, or the wallet gift business id. Pages need to read these values app-wide so payment and turn logic behaves consistently.

This static class already holds app-wide flags such as ReportVeryDetailed, UseEloPaypoint and UsePOSX, each with an internal setter. Every page can read them. The new store settings come from the server, matched by name against PrinozoSettingName values (SurchargeRate, Full_Turn_Amount, Turn_Count_Option, FullCloudStorage). The cleanest fit is to add static properties here in the same style. That is better than having each page look settings up again. Money values such as SurchargeRate and FullTurnAmount should be decimal. Turn_Count_Option becomes an int. WalleteGiftBusinessId becomes a long. I keep the odd spelling of that name and the underscored Turn_Count_Option name as they are.

TerminalUserRoleElevated holds a RoleControlEnums outcome. Its setter is public, not internal, probably because the approval dialog that records a supervisor's pass-code result may sit outside the places that set the other flags. Its default is NA, and it probably should be reset after use so an approval does not carry over to the next action. The loader that maps settings into these properties still needs writing. A test should check that each setting name parses into the right property, and what value results when a setting is missing or malformed.